The UI test helper can only show a form with Application.Run or plain ShowDialog. Message boxes open through their own calls, such as a message, a filename query or a file report, and some return values through those calls. They cannot be driven and checked in tests today. Tests need the helper to open a form through that form's own call and hand back whatever the call returns.

Right now Run takes an optional modal flag. With the flag set it calls f.ShowDialog(). Without it, it calls Application.Run(f). It returns a DialogResult, which is None unless the dialog path ran. That covers i68DialogBox, but i68MessageBox opens through methods like ShowMessage, ShowFilenameQuery(name) or ShowFile(path). A bare ShowDialog would skip whatever setup those methods do, and it would lose their arguments and ByRef outputs.

I plan to replace the flag with an optional Func(Of Object) called show. When it is given, Run calls it in place of Application.Run and returns its result as Object. A caller can then pass AddressOf dlg.ShowDialog, or a lambda that captures arguments. Returning Object keeps the helper general, and callers still compare the result against DialogResult values. The existing dialog tests move from modal:=True to AddressOf dlg.ShowDialog. Calls that pass nothing keep using Application.Run and now get Nothing back. I still need to check that no caller relied on getting DialogResult.None. A new test should cover each message-box style: the answer from a Yes/No/Cancel question, the typed name from the filename query, and the file text shown in the report.